When a player confirms abandoning a village and the server refuses for any reason other than "abandoned too soon" or "incoming attacks", the confirmation popup stays on screen with both buttons disabled. The player gets no explanation and has no clear way out. The same dead end occurs when the call succeeds but nothing is actually abandoned. Every outcome should leave the player able to continue. Unrecognised errors should show the server's error message, dismissed by tapping beside it. A result where nothing was abandoned should close the popup, just as choosing No does.

In VillageAbandonCallback, the success path flushes villages and forces a full tick only when something was abandoned. Otherwise it does nothing, so the popup stays frozen. The error path has two independent ifs, one for ABANDONED_TOO_SOON and one for CANT_ABANDON_WITH_INCOMING_ATTACKS. Each builds a label, hides the current popup and opens a message popup without a close button. Any other error code falls through both, so the confirmation remains with its buttons disabled. The old comment says as much, which makes this a known gap rather than something intended.

For the success-but-nothing-abandoned case, I'll call TapOutOfMenu on the touch interface. That is probably what No triggers, so the player ends up exactly where a refusal would leave them. For the error path, I'll turn the second check into an else-if and add a final else. The else-if matters because the catch-all must not fire on top of a known error's popup. The catch-all follows the same pattern as the known errors. Its text comes from CommonTypes.ErrorCodes.getErrorString, using m_errorCode and m_errorID. I prefer this to a fixed generic sentence because the player sees whatever the server reports, and future codes are covered automatically. Hiding the close button matches the other two popups, so a tap on the background dismisses it. I'll update the comment to describe this.

The test should drive the real flow: open village settings, tap Abandon and reach ScreenState_AbandonVillagePopup. It then invokes the callback with a default VillageRename_ReturnType, which probably carries an unrecognised error. It should assert that the text "Unknown Failure" appears, tap at a background point and check that the state returns to ScreenState_VillageSettings. Re-opening Abandon afterwards and continuing with Yes checks that the normal path still works after a dismissed error.